The XML doc summaries on the tablet UI form event delegates read "Delegate EventProvider for event sink OnX". That wording is confusing and says nothing useful to someone picking a handler type in IntelliSense. They should state plainly which event each delegate handles, matching the rest of the interop wrappers.

In this file, three delegates each carry a summary that says "Delegate EventProvider for event sink" plus the event name. They are IfcxTabletUIFormEvents_OnBeforePaintEventHandler, _OnButtonClickEventHandler and _OnShowEventHandler. The phrase suggests the delegate is an event provider, which it is not. It is only the signature a subscriber supplies. I am rewording each summary to "Handler type of the OnX event." That is the form being used for the template editor and verify event delegates, so IntelliSense reads the same across the wrappers. I considered dropping the summaries entirely, but some project settings may warn on missing docs, so a short accurate sentence is better.

Only comments change. The delegate signatures, the marshalling attributes and ComVisible(false) stay exactly as they are, so binary compatibility and COM behaviour do not move. Nothing here needs a test. A build that still compiles, and perhaps a check that the generated XML doc contains the new wording, is enough.